When a survival move charges a bomb to full, the bomb is removed from the board (and passed on) before the move's event fires. The board view therefore sees the remove before the move and gets out of step. A fully charged bomb should leave the board only after the move's event, so the view stays in sync.

Today UpdateStoneFromMerges does everything in one pass after the merges: it resets the idle timer, consumes or weakens stones, and then, when the player is authoritative and gc_time.f_time is above zero, it adds bomb charge. A bomb that reaches full charge gets removed and passed right there. That happens before the Move method in the other file raises GameController.OnMove or GC_Ghost.OnMove. Listeners therefore get a RemoveEvent for the bomb before the MoveEvent that should come first. An empty UpdateStoneFromMergesAfter already exists, and it is the obvious place for this work. I move the bomb-charging block into it and leave the stone handling in UpdateStoneFromMerges, since stone removes and level changes go into _mvArg and belong with the move itself.

Move then has to call UpdateStoneFromMergesAfter after it raises the event, only in survival, and for both the own board and ghost boards. The doc comments on both methods should say the new order. A test should set the clock running, place a bomb one swipe short of full, swipe, and check two things: the events arrive as "move" then "remove", and exactly one Bomb pass ends up in the room.